Star positions in a scene come from strings like "x,y,z,size,seconds", and on devices set to a culture that writes decimals with a comma, such as German or French, the values fail to parse or come out wrong, so the stars end up at the origin with zero size and time. The data always uses a dot for decimals, so stars should appear the same on every device regardless of locale.

The parser in UISceneStar splits the star string on commas and, if there are at least five fields, calls float.TryParse on each field with no format provider. That overload reads the number with the current thread culture. Under a comma-decimal culture, "1.5" is not read as one and a half. It either fails and leaves 0, or the dot is taken as a group separator and the value comes out wrong. Splitting on commas already means the data can't use a comma as its decimal mark, so the dot is the real format. I'm passing CultureInfo.InvariantCulture with NumberStyles.Float to every TryParse call instead of trying to swap separators or change the thread culture, which would reach into unrelated code.

NumberStyles.Float allows a leading sign, surrounding whitespace and an exponent, so "-2.5" and " 3" still parse. Fallback behaviour stays as it is: fewer than five fields, or a field that won't parse, still gives 0. I'll update the comment to say the dot is expected whatever the culture. Other float parsing in the project probably needs the same check. A test should run the parser under a culture such as "de-DE" and assert that "1.5,2.25,-3,0.5,4" gives the exact floats.